The entity-status report (19003) offers a company filter (IDEmpresa), but the filter does nothing because the report's query has no company column. The test even notes this and leaves the filter at "(Todos)". Users need to narrow the report to the entities of one company, including entities that belong to several companies.

Today the report's VistaSQL selects from VCTT_ResumenDocs joined to ctt_tipoentidad. Company names come back only as a '; '-joined display string in Empresa. There is no IDEmpresa column, so the buscador's IDEmpresa filter has nothing to match, and the test skips it with a comment. I will add a left join to VCTT_EntidadEmpresa on IDEntidad = r.ID and expose x.IDEmpresa. Filtering on the joined Empresa text with LIKE would be the obvious alternative, but it is fragile when one company's name is a prefix of another's. An ID column fits the existing filter directly. It has to be a left join so entities with no company still appear when the filter is "(Todos)".

One edge case: an entity with several companies now yields one row per company. The comment by CamposResultado needs updating to say so, and unfiltered results may show duplicates, which probably needs a look. In the test I will rename it to include Empresa, drop the comment, and assert that filtering by "Empresa"+G returns exactly Obra, Obra2, Empresa, Ape Dos, Nom and M (Mod).